The Collection class relies on the Boo.Lang runtime for ordinary string building. It uses RuntimeServices.op_Addition everywhere it forms PlayerPrefs keys like game_type + "_collectable" + index, the "x" count label, the "No prize set found" warning, and the "Sell X for N Coins." messages. This ties the class to a scripting-runtime assembly we want to stop depending on, and it makes simple concatenation hard to read. Please remove that dependency from Collection so it compiles as plain C#. The stored pref keys and displayed text must stay exactly the same, so existing saves keep working.

Today Collection imports Boo.Lang.Runtime and builds every string through nested RuntimeServices.op_Addition calls. That covers the pref keys read in Update_Tier_Status and Selling_Will_Lock_Bonus and read and written in Sell_Trinket. It also covers the "x" + count label on A_COLLECTABLES_TEXT, the LogWarning for a missing prize set, and the long chain of per-holiday m_sell_message assignments. The operands are a mix of strings and ints: GameState.game_type, m_collection_index, loop indices, m_object_on_display_index, count, TRINKET_VALUE. op_Addition with a string on the left just produces string concatenation. Nothing here needs the dynamic runtime. It is only how the code happens to be written, and it drags the Boo assembly into a class that otherwise needs only System, System.Collections.Generic and UnityEngine.

The fix is to use C#'s native + on strings. In every chain the leftmost operand is already a string: game_type, "x", "No prize set found: ", or "Sell … for ". So C# evaluates left to right and turns each int into a string with ToString as it goes. That gives the same text op_Addition gave. I want to be careful about one case. If an int addition happened before any string, for example m_collection_index + n with nothing on the left, it would sum the numbers instead of joining them. Every expression here starts with game_type + "_collectable", so m_collection_index and n get appended as digits. The key for collection 2, item 3 stays "…_collectable23", not "…_collectable5". That matters because any change to the keys would silently orphan players' saved counts.

In Sell_Trinket the existing expression appends string.Empty between the collection index and the display index. It adds nothing to the result. I'll keep it as a plain + string.Empty so the line stays a literal translation, and not tidy it in the same change. Dropping it would be harmless but is unrelated to the goal.

I could have swapped in string.Format or interpolation for the sell messages. But the other scripts being converted at the same time, CollectionsManager, Pan_Player and Spawner, use straightforward + chains ("Tier " + tier + " of 6 unlocked!", game_type + "_total_coins"). Consistency across these files is worth more than style here. Plain + also keeps each line directly comparable to the expression it replaces.

Once no call site uses RuntimeServices, the using Boo.Lang.Runtime line can go. I should confirm nothing else in Collection, beyond the methods I'm editing, still references Boo or UnityScript types. Otherwise the file stops compiling. The sibling classes are being cleaned the same way, but the whole project probably still needs checking for leftover references before the Boo assembly itself can be dropped from the build.

For testing, the important thing to pin down is key stability. For a given game_type, collection index and item index, the generated key must equal what the old code produced. Multi-digit indices and index 0 deserve a check, including the "0" string literal used for the first item in Update_Tier_Status. Then I can read and write a count through Sell_Trinket and see the "x" label update. I'd also check one sell message per holiday, for example "Sell Wreath for " followed by TRINKET_VALUE and " Coins.", to make sure the numeric value appears as text. Finally, an existing save should still show the same trinket counts and tier after the change.